In the key-box open handler, the local counter that tracks how many boxes are already opened has an unclear name, `olidNum`. It reads like a typo and makes the reward-tier lookup harder to follow. Rename it so it says what it holds, leaving the behaviour of choosing a reward def by opening ordinal unchanged.

Right now the handler loops over `GetKeyBoxList()` and increments `olidNum` for every entry whose `state == 1`. It then adds one so the value becomes the ordinal of the current opening. After that it walks `GetKeyBoxDefs()` and picks the first `KeyBoxDef` whose `minCount`–`maxCount` range includes that ordinal, and falls back to a default-constructed `KeyBoxDef` if none matches. The comment above the increment already explains the ordinal meaning. The variable name is the only confusing part, because "olid" means nothing.

I'm renaming it to `openedNum` wherever it appears: the declaration, the increment in the loop, the +1 step, the range comparison, and the explanatory comment that mentions it by name. The name fits the count of boxes opened so far, and the comment still explains the +1. It is a local in this method, so nothing outside it needs to change. The logic, bounds and inclusive comparisons stay exactly as they are. Any test only has to confirm that the same def is chosen for a given number of opened boxes as before.